The item factories in this file, ExtendedItemFactory and StringsCollectionItemFactory, derive from a nested class of Borland.Vcl.TCollectionItem that has an opaque, hash-like name. That class is now reachable under a readable name. These factories should use it, as the other collection code in the project already does, so the file builds again and stays easy to read.

Both factories in this file derive from TCollectionItem.__n60825413b35711fca7359582. Each sets FInstanceTypeHandle to its item type, TsiExtendedItem or TsiStringsCollectionItem, and overrides CreateInstance(TCollection) to build the item. Elsewhere in the project the same base is being renamed to TCollectionItem.TCollectionItemClass. That covers TsiSortCollection's constructor and its meta CreateInstance, LanguageInfoFactory, and the ClassReference casts in the statistics lists. Similar opaque members, such as the parent-metadata field, are becoming Metadata. If this file keeps the old name, it probably stops compiling, or it ends up pointing at a base the rest of the code no longer uses.

The fix here is only the base-class name. The constructors, the static Instance fields, the CreateInstance bodies and the static constructors that run raltaLia's class constructor all stay as they are. I will not add an alias or a wrapper class, because that would keep both names alive. I still need to search the project for any remaining uses of __n60825413b35711fca7359582. A test should build the project and check that each factory's CreateInstance still returns an item of the right type for a given collection.